Converting a single-tint colour in this colour space to RGB ignores the offset the caller passes in. It always reads the tint at index 0 and hands the whole array to the tint transform. So when a caller packs several colours into one buffer, or starts somewhere other than index 0, every colour gets the wrong RGB, and the wrong result is cached. The dialog path has the same flaw. Both should use the tint at the given offset.

Today `ConvertToRgb` keys `rgbCache` on `color[0]` and calls `tintTransform.Calculate(color)` with the caller's entire array, so `colorOffset` is ignored. `OpenDialog` does the same: it passes all of `sourceValues` to the function and never uses `sourceOffset`. The comments even admit it, saying the tint must sit at index 0. A caller converting a run of tints from one buffer therefore gets the first tint's colour for all of them. There is a second problem too. The cache key and the function input disagree whenever the array is longer than one element: the key is one value, but the function may see extra inputs.

I'll read the tint once at `color[colorOffset]` and wrap it in a one-element array. That value serves as both the cache key and the only input to `tintTransform.Calculate`, so the lookup, the computation and the stored entry all agree. `OpenDialog` gets the same treatment with `sourceValues[sourceOffset]`. The alternate space is still called with offset 0 on the function's output, which is correct because that output is a fresh array. I'm not touching the `rgbRange`-free logic around writing into the caller's buffer and copying into `rgbEntry`. The small per-call allocation is acceptable. An offset past the end of the array now throws instead of silently reading index 0, which is the right failure.

Tests should fill a buffer with two or more different tints and convert each at its own nonzero offset, checking that each gets its own RGB. They should repeat the calls to exercise the cache-hit path, and call `OpenDialog` with a nonzero `sourceOffset`. Callers that relied on index 0 probably still work.